The scanner class that records which device color spaces a page's content streams use is called ViewInfo. Its three flags are called UncheckMenuItem, FindAssistant and ViewPane. None of these names says what the thing does, so the page color checks are hard to read and easy to misuse. Rename them to reflect their purpose.

Right now the page-level check builds a ViewInfo, points its Context at the page, and parses each content stream. After each stream it ORs UncheckMenuItem, FindAssistant and ViewPane into usesRgb, usesCmyk and usesGray. The class's own doc comments say these getters report RGB, CMYK and gray use. The names sound like UI items, so a reader has to map each one to its meaning, and RGB and CMYK are easy to swap. The nested-form recursion inside the scanner reads the same three properties off child scanners, so it suffers from the same problem.

I'm doing a plain rename with no change in behavior. The class becomes ColorSpaceUsageScanner, and the getters become UsesRgb, UsesCmyk and UsesGray, matching the private fields they already return. Every caller has to follow: this page loop and the recursion over child forms, and any other references, which I still need to search for. The existing tests should still pass without changes. Each flag should still come out true exactly when its color space appears in any stream or nested form, self-referencing forms should still not loop, and no two flags should end up swapped.